When preparing a quote in Word, an error while looking up the table row for a single service line shows a dialog but leaves it unclear where the error is logged. Every error report in the billing DAO should state its logging behaviour and send the error to the local database error log.

Today the catch block in RechTableRowOneLinePrestationToDocWordPresentationDevis sets bNewRowExists to false. It then calls CopyLibraries.AfficherDialogBoxErrorWithException with only the exception and the method name. Everything else (extra text, command-line handling, whether the program ends, whether a dialog shows, which log file) comes from the helper's defaults. Those defaults are probably changing or going away along with the helper's signature. Other DAO callers are being updated the same way, so this call site has to follow or it may stop compiling or log to the wrong place.

I could lean on whatever the new defaults are, but I'd rather match the sibling call sites. I'll pass an empty string for the text, EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. Setting bNewRowExists to false stays as it is. A test should force an exception in this method and check three things: the program keeps running, a dialog appears, and the entry lands in the local database error log.